When an attachment is a damaged PDF, the add-in quietly treats it as already encrypted. It skips it and stamps the footer on the mail as if all went well. Also, when the combined PDF container cannot be built, the mail body is still swapped for the placeholder text, so the message content is lost. Both failures should be reported to the user, and no content should be lost or misrepresented.

Right now the PDF encryption path catches any exception with HResult 0x80131500 and returns early, assuming the file is already password-protected. A corrupt PDF, such as one whose "trailer" keyword is broken, probably throws with that same HResult, so it gets counted as encrypted, and the footer promising encryption ends up in the body. I'll narrow the early return so it happens only when the file really has a password, checked with CompatiblePdfReader.HasPassword. Anything else then falls through to the normal error path, which should show a "may be corrupted" dialog.

In the container flow, SetAfterEmailBodyEvdezaText runs before IncludeAttachmentsAsPdfAttachments. If building the container fails, for example because the combined cover template is missing, the body is already gone. I'll move the body replacement so it runs after the container is built. Then a throw leaves the original body in place.

The tests should corrupt a real PDF by changing "trailer" to "trailor", read and written in Latin-1 so the bytes survive. They should assert that the corruption dialog appears and that the footer is absent. A second test should move the template away, check that a dialog appears and that "The offer body." survives, and restore the template in a finally block.